The medical details page test checks each grid row's main fields, but not the small grids inside each row's detail. Those are the medications listed under a condition and the conditions listed under a medication. A regression there, such as a broken link or empty detail grid, would go unnoticed. The test should confirm that Asthma's detail lists Ventolin and Ventolin's detail lists Asthma.

The test already signs in, opens the medical details page and checks the seeded rows. It finds the Asthma condition with "Exercise-induced asthma", Ventolin with "4 puffs as needed", and the allergies. Nothing checks the nested grids that the first detail row of GridMedicalConditions and of GridMedications renders. Those grids cross-reference the two lists, so that is where a missing link between the seeded condition and medication would show up.

I'll add two regex assertions next to the existing medication checks. The detail grids live inside DevExpress detail rows, so their control ids carry generated segments such as DXDetailRow0 and a naming-container part I don't want to pin. I'll match that middle part with [^"]* and anchor on the fixed pieces: gridviewMedications with hyperlinkMedication_0 for Ventolin, and gridviewMedicalConditions with hyperlinkMedicalCondition_0 for Asthma. Matching the anchor's closing text ties each name to its own grid rather than to the main grid's labels. This relies on the first detail row being expanded in the response HTML, which I still need to confirm.